Cloning selected compounds in this control runs on a background progress thread, but that thread updates the progress bar, the current-file text box and the parent form directly. Touching WinForms controls from a non-owning thread gives cross-thread exceptions in debug builds and erratic painting or hangs otherwise. Cloning should run exactly as it does now: same progress steps, the current compound name shown before each clone, and the completion message and completion notification at the end. All of that UI work must happen on the control's own thread, so the operation is reliable and the UI stays responsive.

The method that clones compounds is started by StartProgressThread, so it probably runs off the UI thread. Today it sets progressBar1.Visible, Minimum/Maximum, Value and Step, then calls PerformStep once per compound. Before each clone it also writes textBoxCurrentFile.Text and calls ParentForm.Refresh. At the end it writes the completion text, refreshes again and raises OnProgressBarSent. Every one of those calls touches a control owned by the UI thread from the worker. The clone requests, ApedSharedMethods.ProgressStep and the myCreations bookkeeping are not UI work and should stay on the worker.

I'll add a small private helper that takes a MethodInvoker. If InvokeRequired is true it calls Invoke, and otherwise it runs the delegate directly, so the method still works if it is ever called on the UI thread. I choose the synchronous Invoke over BeginInvoke on purpose. The name has to be painted before the clone call begins, and the steps must happen in order against the current Maximum, so the worker has to wait. Running the whole method through Invoke would be simpler, but it would freeze the UI for the entire operation and make the thread pointless. So I wrap only the UI touches: the setup block, the one-compound Maximum += 1 and its step, each per-compound text update and step, and the completion block. I'm also moving OnProgressBarSent onto the UI thread, because its subscribers probably touch controls too.

There are a few edge cases. Anonymous delegates capture oNewCompound from the foreach. Because Invoke runs the delegate at once, the captured value is the current one. A deadlock can happen if the UI thread ever blocks waiting on this worker, so the caller still needs a look. Invoke also throws if the handle is disposed while the worker is still running, for example when the form closes mid-clone. A test should run the operation on a worker thread with one compound and with several, and check that there is no cross-thread exception. It should also check the final Value/Maximum and the completion text, and that the event fires exactly once.